Listing views of a given view family type returns views that use other types. Any view whose ViewType name loosely matches the family's name is included. Also, when a view can't be created, a bad or empty base name is silently retried instead of reporting the real error. The results should contain only views of that exact type, and genuine naming errors should surface.

The query that collects views for a view family type filters non-template views by comparing strings. It keeps a view if the ViewFamily name contains the view's ViewType name, or the other way round. That substring match is loose. Views of any type in the same family pass, and unrelated families can collide on a shared name. I'll compare the view's own type id with `_viewFamilyType.Id` instead. That pins results to exactly this type. I won't try to tighten the string comparison or map ViewFamily to ViewType, because the type id is the real identity. A test should create two view family types in the same family and check that each returns only its own views.

In the naming loop, the catch block just increments `count` and retries for any exception. If `baseName` is empty or fails `NamingUtils.IsValidName`, no suffix can fix it, so the loop probably keeps going without end. In that case I rethrow so the real error reaches the caller. A test should check that an invalid name throws instead of hanging.